Filling a players' list row for the local user can throw a NullReferenceException when that row's friend button ends up disabled. The row is hidden, so the exception is the only visible effect, and it stops the list from being filled. The hidden button should still get its disabled label colour without any error.

SetBtnFriend deactivates the button's GameObject when the row belongs to the local user. It then always sets btn.isEnabled from isMyFriend and, when disabled, colours the child UILabel with btn.disabledColor. It finds that label with GetComponentInChildren<UILabel>(), which skips inactive objects. On the hidden own row it therefore returns null, and the colour assignment throws. This only happens when the own row's isMyFriend is true. Whether that really happens, or under what data, still needs a look, but nothing in this method rules it out.

I could return early after hiding the button. But the comment says the enabled state is still meant to be set on the hidden row, and if the row is shown again later it should look right. So I keep that flow and pass includeInactive true, which finds the label even when inactive. Other rows are active, so they find the same label as before. I also extend the comment to say the label is found even though hidden. A test should fill a row whose UserId matches the local user and whose isMyFriend is true. It should check that no exception is thrown, that the button is inactive and not enabled, and that its label's colour equals disabledColor.